When face following fails, the editor often shows the generic "cannot open" message instead of a specific explanation. This happens when the face model is missing or will not load, and when the analysis finds nothing. Users should see the specific reason, so they know what went wrong.

`FollowJob.Detector()` logs any construction failure other than `OutOfMemoryException` and throws `FollowException(FollowProblem.DetectorFailed)`. The editor's switch has no arm for `DetectorFailed`. It handles `NoFace`, `NoWindow`, `NoWindowData` and `NoDetection`, so this failure falls through to `Editor_CannotOpen` with the raw message. The run that finds nothing reports `NotConverted` for face runs or `NoFootage` for other runs. Those names don't match `NoFace` in the editor, so they probably reach the default branch too.

I could add more arms to the editor, but that would leave several names for the same situations. Instead I'll make the problem values match the user-facing ones. `NoDetection` becomes `NoFaceDetection`, and `Detector()` throws it. The empty result becomes `NoFace` for face runs and `NoPicture` otherwise. The helper's parameter is renamed to `nothing`, which says when it is used. Still to check: whether `NoPicture` exists in the enum, whether it has an editor string, and whether the old values are used anywhere else. Tests should check three things. A detector construction failure shows `Hide_NoFaceDetection`. An empty face run shows the `NoFace` message. Out-of-memory errors still propagate without being wrapped.